The OnStartPage override in the CoolPrintPreview code packs the landscape paper swap, the base call and the restore into dense one-line statements. The restore step is easy to miss when reading. It should be laid out like the surrounding code, with behaviour left exactly as it is.

Today OnStartPage keeps the page's PaperSize. When the page settings are landscape, it swaps in a new PaperSize with the same name but height and width exchanged. It then returns base.OnStartPage and puts the original paper back in a finally, so the swap stays temporary even if the base call throws. The logic is fine. The problem is that the if body, the try and the finally each sit on one line with their condition or keyword. That makes the guaranteed restore hard to see, and a breakpoint can't be placed on the restore alone.

I only want to reformat. The condition stays as it is, the swapped size is built the same way, and the restore stays in finally rather than moving after the return, where it would be skipped. I'm not changing the approach, for example by cloning PageSettings, because this is meant to be a readability cleanup. No other code has to change. An existing or quick check should confirm two things. Landscape pages still start with swapped dimensions. And e.PageSettings.PaperSize is the original object afterwards, including when the base call fails.